Opening a file that is not a saved network currently wrecks the network already loaded. An error message appears, but the network in memory has been thrown away or left half-read, and the grids no longer match it. A failed open should leave the current network exactly as it was, with the error still reported to the user, so nothing is lost by picking the wrong file.

Separately, redrawing the network creates fonts and pens that are never released. Repeated repaints of a large network therefore keep using up drawing resources, and they should not.

The load method replaces `_ds` with a fresh `DataSet` before it calls `ReadXml` with `XmlReadMode.ReadSchema`, and only then runs `SetAllow` and clears `Modified`. If the file is plain text or some other XML, `ReadXml` throws after the old reference has already been dropped. The object is left holding an empty or partly filled DataSet that has none of the expected tables. The exception still reaches the form, which shows it, but the user's network is gone. The fault is in the order of operations: the old state is discarded before the new state is known to be good.

The obvious alternative is to read into a local DataSet and assign it to `_ds` only after the read succeeds. But `SetAllow` probably works on `_ds` itself, and it belongs to a successful load. So I keep a reference to the old DataSet, assign the new one, and wrap both the read and `SetAllow` in a try block. The catch puts the old DataSet back and rethrows, so the caller still shows the message. `Modified=false` stays after the try, so a failed open also leaves the modified flag as it was. On the form side, the catch probably has to point `gridApexes` and `gridEdges` back at `data.GetTable("Apexes")` and `data.GetTable("Edges")`. The open path may have rebound them before loading, so the form needs to hand the restored tables back to them. I still need to check exactly where the open path rebinds the grids.

For the leak, the drawing routines call `new Font("Arial",8)` and `new Pen(...)` on every apex, edge, arrow and weight label, and on every repaint. I dispose each of these objects once it has been used. That covers the apex label font and `apexPen`, the `edgePen` made per edge in the edge loop, `arrowPen`, and the fonts in the result and weight text routines. In `DrawResultEdges1` I dispose `p` after its loop, not inside it, because the same pen serves every edge. `DrawEdgeByEdgeIndex` only borrows the pen it is given, so the caller owns it and disposes it. The stock `Pens.Blue` and `Brushes.*` objects are shared and must never be disposed, and I leave them alone. A `using` block would be tidier, but a plain `Dispose` at the end of each block keeps the existing style. The only cost is that an exception in the middle of drawing still leaks that one object.

Edge cases: in the apex routine the font is created only inside the label branch, so it is disposed there. The pen, by contrast, is disposed at the end of the routine, after the optional marker circle is drawn. In the weight routine the font is disposed after all the nested branches that may use it.

A test should open a network, then point the open dialog at a file containing just text and let the error show. It should then assert that the apex count is unchanged and that the edges grid's DataSource is the very table the data object now returns. A second case can save a real network and open it, to confirm that a good open still replaces everything. The disposal itself is hard to observe from outside. It is enough that repaints keep working.